Several things in the zen garden scene misbehave. Asking the master to evaluate before the sand has been raked seems to fail or print an exception. In the player program, the first click on the stone button apparently does not switch its label to "Rake". A dropped stone should press the sand by exactly one small step where it lands, and the current check cannot tell one press from several. The dog also poops wherever it happens to be, when it should only do so on its toilet. The wanted behaviour is for all four to work this way, with tests that pin it down.

The master evaluation test currently presses DownArrow and strokes the sand before it clicks the master. So it only covers the case where the sand has already been touched. The case I care about is a player clicking the master straight away. I want the test to click first, still expect "Eval. zeros: " to be printed, and also assert that nothing containing "Exception" appears in the output. The existing checks on zeros being under 32500 and on rake.play can stay. Whatever guards the evaluation against untouched sand lives outside this test, and I still need to look at it.

The stone check uses Near, which counts vertices with |z| above 0.001 in a box around x = -0.2, y = 0.1. That only proves something moved. A double press, or the stone and something else pressing together, would pass just as well. I'd rather measure depth. Deepest takes the minimum z over the same box. Before the drop I expect exactly 0. After the drop I expect -0.004 to four places, which is one press with the stone touching the sand alone. Min throws on an empty sequence, so the box must contain vertices. The same region already produced a nonzero count, so that looks fine.

For the stone button, the in-game Game harness may not build the scene the way the player program does. So I will drive Player.Program.Main directly with "SceneZG". I feed it "click ButtonStone" and then "show ButtonStone" through Console.SetIn, capture Console.Out in a StringWriter, restore the original writer, and assert that the output contains text="Rake". After that I rebuild g with a fresh Game so the rest of the test starts from a clean scene rather than one already changed by the player program's commands.

The dog test now activates DharmaKit where it stands and asserts that a "Poop(Clone)" exists after 1.1 seconds. That is exactly the behaviour I want to rule out. I'll loop over onToilet false and true. Each pass makes a new Game with the same arguments and gets the dog through g.Get<DharmaKit> instead of Find plus GetComponent. When onToilet is true, the pass moves the dog to (3, 0, -1) before activating it. It then asserts that poop exists exactly when onToilet holds. The loop ends on the toilet run, so the remaining steps keep working on a dog that has pooped: the wait, the state 14 check, and the lifting. That order matters, because the later steps depend on the digging that follows pooping.

The gameplay fixes themselves are in other code: the evaluation path, the button label logic, the stone's contact with the sand, and the dog's poop condition. I need to check each against these expectations. Related tests elsewhere move at the same time. The gong scene gets a camera that follows the monk, and some level naming assertions are dropped. This file only has to state the garden behaviour precisely.